The zone continuous shooter has two bugs. It decides whether to build its range capsule from the fire-rate field, not the fire-range field, so the zone's size follows the wrong modifier. Also, when a newly entered enemy leaves before it is processed, the newcomer bookkeeping goes stale. Zone range should follow FireRange, and enemies that leave should be tracked correctly.

In the modifier setup, the block that reads FireRate into _lifeTime is followed by a second block that also checks HasModifierField(ModifierFieldTypes.FireRate) before building the CapsuleCollider. Its radius is meant to come from the range modifier. So a modifier with only FireRange never gets a sized capsule, and one with only FireRate takes the capsule branch anyway. The check should name FireRange. The body of that block probably already reads the range value, but I still need to look at it.

On the exit side, _enemiesToShoot appears to keep the most recent arrivals at its tail, and _newcomersCount marks how many of them still need the effect applied. When an enemy leaves, I remove it from the list, but the counter stays the same. If the leaving enemy was a newcomer, the counter then reaches into older entries. Before removing, I check whether the enemy's index is at or beyond Count minus _newcomersCount, and if so I decrement _newcomersCount. A test should cover a newcomer leaving before the next tick and an older enemy leaving, and check that the counter changes only in the first case.